When a group booking is saved through CGrupowaNew, the reservation record does not get the row's prices, the room's place and package ids, or the group's settings. Those settings are the discount, the rsk link and the detailed-document choice. A group booking priced at 250 with a 10% group discount therefore shows up in RezerwacjaView without that price and discount. Group reservations need to be stored with the same pricing information as the booking row, so that reporting and billing see what was agreed. There should also be a test that covers this.

ZapiszRezerwacje in CGrupowaNew builds an UPDATE command keyed on @rez_id. It binds parameters such as @rez_nrOnLine, @rez_oplLokalna and @rez_v2, and treats any affected-row count other than one as failure by returning 0. It never passes the row's price columns (rez_cena, rez_cenaPodst, rez_cenaNocleg, rez_cenaPoSni, rez_cenaTowar, rez_cenaKlima, rez_cenaZaOsobe) or rez_pokKlimId and rez_pokPakID. It also never passes the group-level rabat, rez_rsk_id and bDokSzczegolowy. The group does not keep a settlement-method id, so rez_spos_roz_id should be written as NULL.

The fix is to bind these as parameters, typed to match the columns: Int for ids, Decimal for prices, TinyInt for the discount, Bit for the document flag. Values come from the DataRow for the room and price fields and from the group object for the rest. The SQL text probably also needs the matching SET assignments, and I still need to check that part. Any NULLs in the row go through unchanged.

The test has to call the private ZapiszRezerwacje through reflection, with a DataRow whose column types match what the method casts to. That means ints for the ids and flags, decimals for the counts and prices, a byte for rez_dziec1, and DateTimes for dat_zad and dat_max. Every non-date column gets a zero default, the two dates get 3 May 2024, and rez_cena is set to 250. A CGrupowaNew is built with a CKlient created without running its constructor and with rabat set to 10. After the save, the test reads RezerwacjaView for the returned id and checks that rez_cena is 250 and rez_rabat is 10. That confirms both a row-sourced price and a group-sourced value are written.